The MyDailyTreat controller still imports the old SM.AutofacExtensions namespaces. It also subscribes to event bus topics under the old "SM." prefix: "SM.Arena" for ArenaReady and BackToLobbySuccess, and "SM.MyDailyTreat" for the WaitUntilCalendarShown request. Other features such as NewsFeed, CasinoGuard and Adventures are moving to the "BRITEVEX." naming. Once that happens, the daily treat flow would stop receiving arena events, and other features waiting on the calendar would never get an answer. MyDailyTreat needs to follow the same naming so the flow keeps working end to end.

Right now the controller pulls its controller and factory base types from SM.AutofacExtensions. In OnStart it listens for "ArenaReady" on the "SM.Arena" topic and answers "WaitUntilCalendarShown" requests on "SM.MyDailyTreat". Once the tutorial is done, it also listens for "BackToLobbySuccess" on "SM.Arena". Event bus topics are plain strings, so nothing at compile time ties a publisher to a subscriber. If the arena starts publishing on "BRITEVEX.Arena" while this controller still listens on "SM.Arena", the controller silently receives nothing. The same goes for NewsFeed, which now sends its request to "BRITEVEX.MyDailyTreat": it would wait on a topic that no one serves.

I'm going to rename the topic strings and the using directives in place rather than keep both prefixes or add an alias layer. The other features are being moved over in the same sweep, and a double subscription would just fire handlers twice. I'm keeping the event names themselves, "ArenaReady", "BackToLobbySuccess" and "WaitUntilCalendarShown", exactly as they are. The imports only compile if the AutofacExtensions assembly really exposes the BRITEVEX namespaces, so that needs a check. I also want to grep for any leftover "SM.Arena" or "SM.MyDailyTreat" strings, in publishers as well as subscribers.

For tests, I'd publish ArenaReady on "BRITEVEX.Arena" and confirm OnArenaReady runs. I'd also check that a request to "BRITEVEX.MyDailyTreat"/"WaitUntilCalendarShown" completes once the calendar has been shown, so NewsFeed doesn't hang. Finally, after the tutorial is completed, a "BackToLobbySuccess" on "BRITEVEX.Arena" should reach OnBackToLobbySuccess.